Provenance badges currently let a view tell where a value came from, but not how fresh its source is. Views need a single, shared judgement of whether a value's source is current, stale, or has no as-of date at all, and a stable lower-case token they can write into a data attribute. Without it, each page risks deciding staleness differently or not showing it at all.

ProvenanceBadge already builds ProvenanceInfo records, such as through ForDerived with an as-of date and today, and it classifies sources as "imported" or "manual" by keyword. ProvenanceInfo carries an optional AsOf and an IsStale flag. Nothing turns those into one freshness verdict, so a page that wants to mark stale figures would have to repeat the rule itself. I'm adding a small three-state enum, with Undated, Current and Stale, and a pure function that takes the info plus today. Taking today as a parameter, as ForDerived already does, keeps it testable without a clock. The order matters. A missing AsOf is Undated even if IsStale is set. Otherwise the source is Stale when it reports so itself or when its as-of date is more than 45 days before today, comparing dates only. Exactly 45 days still counts as Current.

A companion token function maps each state to "current", "stale" or "undated", with the default going to "undated", so views write consistent attribute values. Tests should pin the day-45/46 boundary, the date-only comparison, and the null-AsOf precedence over IsStale. Which pages use the token, probably a data-health view among them, still needs a look.